The jump-to-centre method in CarItemsView stores its target index in a variable named `ay`, which says nothing about what it holds. The same opaque naming shows up in sibling scripts. Give it a descriptive name so the centring logic is readable, and keep the behaviour exactly as it is.

In CarItemsView, the method takes `dataIndex` minus `parentEnhancedScroller.centerNumber` to get the index the scroller should jump to so the clicked cell lands in the centre slot. If that result is negative, it wraps forward by adding `NumberOfCells`. The method then copies `number` into `_number` and calls `JumpToDataIndex` with a linear tween of 0.2 seconds and `JumpOver` as the callback. The logic is fine. The only problem is the name `ay`, which hides that this is the jump target. `jumpIndex` says exactly what the value is for. I am deliberately not restructuring the wrap, for example by reusing the already computed value plus `NumberOfCells`. This is a pure rename, and keeping the expression identical rules out any behavioural drift.

BuyCarItemView has the same block, so it gets the same rename. I am also renaming `npc` in WidgetDatabase, `los` in FirstPurchaseCheckButton and `gg` in FirstPurchaseControl. Nothing outside each method refers to these locals and parameter, so no callers need to change. Existing behaviour should still hold: clicking a cell near the start still centres it through the wrapped index.